In the Game1003 win popup, the local holding the "Item0" scene object is called `staris1`. The name is unclear and reads like a typo. It should say what the object is, a star, so the show-star code reads plainly. Behaviour must not change.

In the else branch of the win-popup setup, the code looks up "Item0" on `_popup` and sends it two events: "show_star", then the state taken from `_winPopupStates[id]`. The local holding that object is `staris1`, which tells a reader nothing. The name is probably a mangled "stars" with a numeric suffix. The same cleanup is going through other areas too: `sceneObject0` becomes `item`, `generic1` becomes `lineView`, and `viewContext2` becomes `viewContext`. I'll rename this one to `star`, since the first event it receives is about showing the star.

This is a rename of a local only. The lookup id "Item0", the event strings and their order, and the `hide_text` handling of "Item2" that follows all stay as they are. The variable lives inside that else block, so nothing outside it refers to it. I still need to check that no other `star` in the enclosing method would collide or be shadowed. No new test is needed, because behaviour is identical. A build plus the existing popup checks, which confirm Item0 still gets "show_star" followed by the win state, are enough.